The report template screens still refer to the old persistent state names, while the domain now speaks of a template being Added or Modified. The duplicate-name check in the template master window should keep working under the new state names, so users still get the same warning about an existing template name.

The master window decides how many stored templates may share the entered name by looking at the template's state. If it is new, no match is allowed. If it is existing, one match is allowed when the name equals originalName ignoring case, and none is allowed otherwise. The state members this check uses have been renamed project-wide: the edit window now tests for PersistentState.Added and marks the edited copy as PersistentState.Modified, and the import schema code uses Added, Modified and Deleted. So this comparison has to move from New to Added, or it will not build against the renamed enum.

I am only swapping the state name. The count logic, the case-insensitive comparison and the warning text stay as they are. One thing to keep in mind is that the edit window hands over a Modified copy for existing templates, so they take the originalName branch. A template still in the Added state takes the zero-match branch, and so does an existing template whose name has changed. Other code that still uses the old names probably needs the same rename and a look. A test should pin down three cases: a new template whose name clashes is rejected, an existing template renamed only by case passes with one match, and a renamed template that collides with another is rejected.